When an exception is thrown partway through this registration-building method, the screen layout that was suspended at the start is never resumed. The catch block logs the error and returns null, and the form stays suspended. A failure should log and return null as before, but the layout should also be restored so the screen keeps working normally.

The method calls _screenAssistant.SuspendLayout(this) at the top of the try block. It pairs that with ResumeLayout(this) only after the long online block, on the success path. If anything in between throws, the catch logs through _ralnotixLoggingClass.ApplLog.Error and returns r, which is null, and ResumeLayout never runs. The cause is that the resume sits only on the normal path.

A finally block looks like the obvious fix, but the success path already resumes and then keeps going to raise NeedSave. Moving the resume would change that ordering. An unconditional resume in finally would also resume twice, or resume a layout that was never suspended if SuspendLayout itself threw. So I track a local flag. It is set right after SuspendLayout and cleared right after the normal ResumeLayout. The catch resumes only when the flag is still set. This covers an exception from SuspendLayout itself (no resume), an exception after the normal resume, for example in the NeedSave handling (no double resume), and an exception mid-fill (exactly one resume). A test should force an exception inside the fill section and check that ResumeLayout is called exactly once and that the method returns null.